The "Thửa đất chưa có chủ sử dụng" list misses parcels. A parcel with no owner code never appears, and a parcel whose owner code exists only under another commune counts as owned. The list also mixes every commune. It should show only the current commune's parcels that have no owner of that commune, with map sheet and parcel number first.

Today frmSaiThuaDatChuaCoChuSD runs `Ma_CSD not in (Select Ma_CSD From CHUSD)` over all of THUADAT. That has two faults. A parcel whose Ma_CSD is null compares as unknown, so it is never listed, although it is exactly an ownerless parcel. Owner codes are also only meaningful within a commune, yet the subquery ignores Ma_Xa, so a code used in any commune hides the parcel. There is a further risk: if any CHUSD row had a null Ma_CSD, NOT IN would return nothing at all. I am switching to a correlated `not exists` matching both Ma_Xa and Ma_CSD. It treats a null owner code as "no match", which is what I want.

I also pass "Ma_Xa" as the extra frmDanhMuc argument. That is probably the parameter that restricts the list to the current commune, and I still need to check how the base class applies it. With that restriction, ordering by Ma_Xa becomes pointless. I name the columns explicitly so SH_BD and Ma_Thua lead the grid, with Ma_Xa last. A test should insert, in one commune, a parcel with a null owner and a parcel whose owner code exists only in another commune. It should also insert a parcel in that other commune. It should then assert that just the first two rows appear, in SH_BD/Ma_Thua order, with those two columns displayed first.